When a device is removed from the configuration tree, its line setting is reset to line 1, so it still looks attached to line 1. A removed device should belong to no line. This code must also build against the renamed line and AOC-20d type values.

Today the removal handler casts the line-number view model to ViewModelEnum and, if it is there, writes ELineNo.No1 into it. The unit type set by AddLineData is left alone. Writing No1 makes the device look like part of line 1. The report code that walks ELineNo skips only the "not in any line" value, so it probably lists a removed device under line 1. Leaving the old value in place is not a good fix either, because that only keeps a stale line. The correct value is ELineNo.NotInLine, which the enum now uses for "not in any line".

The shared enums have been renamed across the definitions. The AOC-20d master and slave types are now EAOCType.AOC20dMaster and AOC20dSlave, so the switch that picks the target module must use those names. They still map to the AOC20dM and AOC20dS modules. The unit type stays untouched on removal. A test should check two things: the line value reads NotInLine after removal, and each AOC-20d type still resolves to its own module.